Loading a CSV file crashes in two cases: when a data row has more fields than the header, and when two rows begin with the same first field. Such files should load. Extra fields should be dropped, and a later row with a repeated first field should replace the earlier one.

The parser walks each row's fields with an index `f` into the header array `doc`. It reads `doc[f]` without checking bounds, so a row longer than the header throws an index error. After the row, `alldata.Add(heaalph, aline)` throws when a second row produces the same key. Columns whose header is empty are skipped before anything else happens, including the step that can set `heaalph`. Inside a row, `aline.Add` would also throw if two header cells had the same name.

I'll stop the loop once `f` reaches `doc.Length`, because fields past the header have no column name to store them under. I'll use indexer assignment for both `aline` and `alldata`, so a repeated key overwrites the old value instead of throwing. I'll also move the empty-header skip so it comes after the `heaalph` step. That way, a column with a blank header can still supply the row key. Tests should cover an over-long row, a repeated first field where the last row wins, a repeated header name, and a blank first header.